When a user saves a private filter with a bad name, the public filters file's invalid filters stop being reported and removed, because every UserSavedFilters object resets one shared set of invalid lists. Each filter collection should keep its own invalid filters so public ones stay listed.

Right now InvalidElementFilters, InvalidDiagramFilters and InvalidOtherFilters are static on UserSavedFilters. The comment admits that every instance shares them and that each new UserSavedFilters replaces them with empty lists. The public filters loaded from the CSV and the user's private filters are separate instances. So creating or filling the private collection, as SavePrivateFilter probably does, wipes or overwrites what SetFilter recorded for the public one. The Blazor service then adds UserSavedFilters.InvalidElementFilters and InvalidDiagramFilters to the public list and gets the wrong contents.

I'll make the three lists instance fields and update the comment. The Blazor service then reads PublicFilters.InvalidElementFilters and PublicFilters.InvalidDiagramFilters. Every other static access probably needs a look, since it will no longer compile. A test should point PublicFiltersCsvFilePath at a temporary CSV containing a bad public filter. It should then save a bad private filter and assert two things: the status is InvalidFilterName, and the public invalid element list still holds exactly the "Public" filter. The configuration path must be restored afterwards.